Two things go wrong with jobs today. A job whose action throws ends up reported as if it had finished normally, not as Aborted. Separately, when a job is aborted while it waits for a dependency, children that start afterwards never see the abort request, so their actions run as though nothing were asked of them. Both should report the abort correctly.

DoStart unconditionally sets Store.Status to Started, so an AbortRequested set before the start, for example on a job still held back by its dependency on "first", is overwritten. Children started later then see Started and cannot react. I'll keep AbortRequested when it is already there and set Started only otherwise. OnJobCompleted then turns AbortRequested into Aborted as it already does. I also reset IsComplete to false there. In the thread-safe path, RunWorkerCompleted ignores e.Error, so a throwing action ends as Completed. I'll set Aborted when e.Error is non-null, before WaitEvent.Set, so a woken waiter reads Aborted. OnJobCompleted's comment says it leaves other statuses untouched, so Aborted survives. I'll update that doc comment too.

The tests should pin both cases. One is a Job whose action throws, checked after Wait for Aborted. The other is a parent with two children, where "first" blocks on an event, "second" depends on it and is aborted while waiting, and its child's action records whether it saw AbortRequested. Whether the non-thread-safe path handles exceptions the same way still needs a look.